The test helper that builds a scene component the way the editor's scene holds it sits inside the test assembly. The engine also needs it when it loads scenes, so the logic is duplicated or out of reach. Scene construction should live in one place, shared by the engine and the tests, so that tests build components exactly as a loaded scene does.

Today the battle match-3 tests call TestEngine.Build to make BattleMatch3Component, Match3FieldPathHilite and BattleMatch3Help. That builder walks the type's unset serialized fields of engine types and gives each one an object of its own. The game's own components are made once per type and shared, and any parts passed in stand for their types. The engine's scene loading needs the same construction. I am moving it into the host side as Host.Scenes.Build, and TestEngine.Fields becomes an alias for Host.Scenes.Fields.

In this file I only switch the three call sites to Host.Scenes.Build and keep the same arguments. The inactive-parent pattern stays: the GameObject is switched off before building and on after, so each Awake finds its references. Other callers of TestEngine.Build probably need the same switch; I still need to check the remaining ones. The battle tests should keep passing unchanged. That shows the moved builder wires driver and hilite into the help exactly as before.